A trip entered with only one step (a single date and place) makes the daily allowance calculation fail with an exception, under both the calendar-day rule and the classic rule. Such a trip should calculate cleanly and earn nothing, so one incomplete trip does not break the whole expense calculation.

In this file, the allowance loop and the calendar-day check both assume the stay sequences have at least one element. `stayDates.Last()` marks the final day, and `stays.First()` / `stays.Last()` feed the host-place check. A trip with a single step probably yields no stays, because there is no second step to close a stay. On an empty sequence those calls throw `InvalidOperationException` before the empty result can come back. I am switching to `LastOrDefault` / `FirstOrDefault` rather than adding an early return. The loops already produce nothing for an empty sequence, so only these lookups need to tolerate it. The host-place check then tests `IsForeignPlace == true` through null-conditionals, so with no stays the check does not fire.

The classic-rule manager has the same `Last()` pattern, and it also reads `PerDiemAmount.ID` without a null check, so it needs the same treatment. A test should pin down that a single-step trip gives an empty result under both the calendar-day rule and `ClassicRule`.